The SI data file recovery tool misbehaves in several ways. Stopping a recovery partway does not end cleanly. The restored file does not match the source: the checks on each record are made at the wrong file position, so records are judged or copied out of step. When the run finds errors, the log window never opens. After a run finishes, the log button cannot show that run's log. I want cancellation to end with the normal stop message, restored records to line up with the source, and the error log to appear and stay reachable after the run.

Every exit path of the background worker puts a single-item array in e.Result, and the completion handler casts that first item. The cancellation branches are the exception: they put Properties.Resources.cancel_all there, which is probably not a string, going by its name and by how the handler treats the result. A cancel therefore probably fails in the completion handler instead of reporting a stop. I'll use Properties.Resources.User_Stop in all of those branches. That keeps the result type the same as the other exits, and I won't touch the handler's cast. I'll add a short comment so the next person keeps the first item a string.

Both read loops call Read on fs2 for isize bytes and then run their time and position checks. Read has already moved the stream to the end of the block, so anything that uses fs2.Position in those checks is one record late. I'll move the position back by isize right after the end-of-file break, in the first loop and in the nested one. This carries a risk. I need to confirm that the code after the checks moves the stream past the block, by a seek or a later write. If it doesn't, rewinding would reread the same record forever.

At completion the handler closes dfr and then sets it to null. The log button then has nothing to read its error list from. I'll keep the closed reader and make btLogView visible only when dfr.ErrList has entries. In the other completion path, the code builds frmMsg from dfr.ErrList but never calls Show, so the log never appears. MessageViewForm only hides itself when the user closes it, so showing it at once and showing it again from the button both work.

Tests should check four things. Cancelling mid-run finishes without an exception and reports the stop. The restored .wrd file has the same sequence of test times as a clean source. The log button is visible only when errors were found. The log form appears when errors were found.